The control no longer builds against the current enum names in the Api and shared types: `LayerType._INVALID_` and several other members have different names now. The page-change notifications also fire through the opaque fields `h` and `f`. Make it compile again and use readable event names.

Right now `Signal_ActivePageChanged` tells `_GuiContext` first and then invokes whatever delegate sits in `h`, passing `ActivePageIndex`. The master-page signal does the same through `f`, passing null as the second argument. Nobody can tell from `h` and `f` what they carry. I will route both through the named events `ActivePageChanged` and `MasterPageDisplayChanged`, because that is what subscribers expect to attach to. I keep the null checks, the GUI-context-first order and the arguments exactly as they are. I probably need to confirm that the event declarations and any code that assigned `h` or `f` are updated to match.

The clipboard object's default `_LayerType` has to become `LayerType.Unknown`, since `_INVALID_` no longer exists. This is part of a wider rename across the control: `LayoutTrackType`, `PolyEditType`, `LayerColumnType` and `TableDataSourceMode` members also change. Other files add a `LayerType` using-alias, probably to settle an ambiguity. I should check whether this file needs one too. A test should pin down the handler order and the arguments each handler receives.